The foreach loops over the `adsWeight` dictionary in InteligentAdSequence name their loop variable `var`. That is a contextual keyword in C#, so the name is confusing and some analyzers flag it. Please give these loops a clear, descriptive variable name. The goal is more readable code, and behaviour must stay exactly the same.

Three loops in InteligentAdSequence iterate `KeyValuePair<string, float>` items from `adsWeight` and call the item `var`. The first rescales each entry of `adsProportions` by `adsProportions.Count`. `ResetCounters` zeroes `adsCounter` for each key. The third adds up the weights into `adsWeightSum`. The code compiles because `var` is only a contextual keyword, but it reads as if a type were being inferred, and it obscures what the item is. I'm renaming it to `entry` because it says what the item is without suggesting anything about the key or value. I'm keeping the explicit `KeyValuePair<string, float>` type so nothing changes except the name.

This is a pure rename, so there are no edge cases or logic changes. Every `.Key` and `.Value` access has to follow the new name. The same `var` pattern appears in the plist test helper, which should get the same rename for consistency. The existing tests for proportions, counters and weight sums should pass unchanged.